The diary connection page (平行时空) has the same paging race that the diaries list has. If the list is pulled to refresh while its second page is still loading, the late page is added after the fresh first page, so the list shows wrong entries. The connection page should show just the first ten diaries in that case. Tests should also be able to run a view model on the app's main loop without copying the same setup into each test.

The diaries list test already drives a view model on a `Host.MainLoop`. It saves the current SynchronizationContext, installs the loop, and after each refresh calls `RunUntilIdle(() => false, TimeSpan.FromSeconds(60))`. It restores the old context in a finally block. I now need the same thing for `DiariesConnectionViewModel`. Copying that block a second time invites drift, so I'm moving it into the shared test setup as a helper that takes a sequence of steps and runs the loop until idle after each one. Restoring the context in finally still matters, because tests run one at a time and a leaked context would affect the next test. While I'm in the setup file, I'm renaming `url0` in `RunAppAt` to say what it holds.

The fix in the view model records `_timeIndex` before the page loads. If a refresh has moved the cursor by the time the load finishes, the stale page is dropped and `HasMoreSqlItems` is set back to true. The new test reconnects the two accounts and builds the page in the first step. In the second step it fires `ItemAppearing` on the last item and refreshes right away. Afterwards it asserts that `NotifyDiarys` holds exactly `days.Take(10)`. The twelve days include 1 March, so the second page crosses a month's start.